The power-up list currently creates each slot unparented and only afterwards moves it under its container. Slots should be created directly under the container, or under the list itself if no container is set. The field holding the slot source should also be named as a prefab, not a template.

Right now the rebuild clears `_slots`. Then, when `_data` and `powerUpTemplate` are both set, it calls `Instantiate(powerUpTemplate)` once for each `PlayerPowerUpData`, with no parent. After that it calls `transform.SetParent` to put the slot under `container`, or under `transform` when `container` is null. It then resets `localScale` to one and calls `SetData` and `Init(true)`. For a moment each slot lives at the scene root, and `SetParent` with its default arguments keeps the world transform, which is probably why the scale reset is needed.

I'll use the `Instantiate` overload that takes a parent and pass the same fallback, `container` or `transform`. That way the slot is created in place. I'll keep the `localScale` reset, although the overload places the slot relative to its parent rather than keeping world position. I'm also renaming the field to `powerUpPrefab` to say what it really holds. Renaming a serialized Unity field drops its value in any scene or prefab that sets it. So I should either add `FormerlySerializedAs("powerUpTemplate")` or re-assign the reference wherever this controller is used, and I still need to check for other code that uses the old name. A check should confirm that each slot ends up under the right parent, for both the container case and the null case, and has unit scale.